The town scene screens, the supermarket among them, pick their cartoon page and popup sprite by bare numeric indexes such as 16 and 9. This is hard to read, and it breaks silently if the data or sprite order changes. Make each lookup name which data file, cartoon and menu entry it means.

In the supermarket screen, SetCartoon takes its page from cartoonDataFileArr[16].cartoonList[9]. The not-enough-money popup uses sceneTown.spriteArr[9]. Nothing in those numbers says that 16 is the town data file or that 9 is the supermarket. The theater, hospital, cafe, fortune, lottery and airport screens do the same with their own numbers. The airport screen already indexes menuArr through (int)eTOWN_MENU.house, so that named style is the pattern to follow. I'll cast named enum members: eCARTOONDATAFILE.town for the file, eCARTOONTOWN.supermarket for the cartoon, and eTOWN_MENU.superMarket for the sprite. The cartoon-list enum and the menu enum are kept apart because nothing guarantees the two arrays share an order.

The main risk is an enum value that does not match the old literal. eCARTOONTOWN.supermarket and eTOWN_MENU.superMarket must both equal 9, and eCARTOONDATAFILE.town must equal 16. I still need to check those enum declarations. Any test should confirm that each screen loads the same page and sprite it did before.